The Paytrail payment plugin has small bits of clutter and drift across its services. Some calls convert values to strings when they don't need to. Some locals or interpolations only pass a value through. Literal values such as the currency code, a truncation length and a fallback text are repeated where shared defaults already exist or belong. The tidy-up should leave behaviour and log output the same. It matters because it makes the code easier to read and keeps those values consistent.

In the confirmation handler, the debug message calls `transaction.Mode.ToString()` inside an interpolated string. That call is redundant, because interpolation already formats the enum the same way. In the Duplicate/Refunded branch, `transaction.Note` is copied into `existingNote` only so it can be passed straight into `PaytrailConfirmResult.Final`. I'll pass `transaction.Note` directly instead.

The other cleanups across the manager follow the same idea:
- Drop the `(string)` cast on query values.
- Stop wrapping an existing message in `$"{message}"`.
- Remove the `$` from a literal that has no holes.

Hard-coded values get the same treatment:
- Replace `"EUR"` with `PaytrailDefaults.Currency`, which this file already uses.
- Replace the truncation length `200` with a `PaytrailDefaults.ReferenceMaxLength`.
- Replace `"unknown"` with a `PaytrailDefaults.Unknown`.

Those two new defaults have to exist in the defaults class, with values that match the old literals. Otherwise behaviour changes.

I'm keeping local changes behaviour-neutral rather than restructuring the switch. One edge case needs a check. Removing the cast on `q.Value` only gives the same text if the value type's `ToString` produces what the cast did. For a `StringValues` holding one value that's probably true, but multi-valued entries could format differently. Tests should pin down the following:
- Duplicate and Refunded statuses return a final result carrying the transaction's note.
- Debug output still shows the mode name.
- The bad-signature log line still lists `key=value` pairs unchanged.